This client form file imports many namespaces it does not use, including business, data-access, facade, IDE-reflection and NotasFiscais.Negocio ones. That ties a plain screen to assemblies it should not need and makes it harder to build and test on its own. It should depend only on what it uses.

Today the file opens with a long block of using directives. Next to System, System.Drawing, System.Windows.Forms and a few Brabevex.Client namespaces, it pulls in Brabevex.Attributes, the Business.Value and Application namespaces, Data.Access, Domain.Queries, Facade, Framework, Ide.Reflection, client serializers and shared files, and PelsaZa.SGE.NotasFiscais.Negocio. As far as I can tell the code uses none of them. They are probably leftovers from a template, and each one means the project must reference the matching assembly just to compile. That matters now that screens are opened in-process from the new xUnit tests.

I could instead add the missing references so every directive resolves. That would drag server-side business and data-access code into the client build for nothing, so I remove the unused directives. I keep System, Drawing, Forms, Component.Compounds, Component, Context, Presentation.Forms, Brabevex.Client and Brabevex.Event. The risk is a type or extension method that quietly resolves through one of the removed namespaces. The compiler will flag that, and I would restore only that directive. The check is a clean build plus the screen tests still opening their forms.